Building the All Tags and Variables list breaks when a model variable's target tag is not among the tags that were read, for example a tag of the type left out of the read (7). Such a variable should still be listed, with its name shortened as usual and an empty RV tag. It should not stop the build or pick up a wrong tag, because real models often contain these references.

GetAllTagsAndVariables combines the tags, variables, units and unit-type tables into TagAndVariableModel rows. For each variable it resolves SourceTag to the tag name and TargetTag to RVTag. The tags it receives leave out one tag type (7), so a variable can carry a TargetTag id, such as 9, that has no row in the tags table. The lookup probably expects the id to be there, so a missing target either throws or leaves the row in a bad state. The same applies to a SourceTag of 0. I want the unresolved lookup to give null. I do not want to drop the variable or fall back to some default tag, because the variable still exists in the model and should appear on the sheet with its shortened name, here Boiler1.SteamFlow. The other tag columns for that variable should simply stay empty.

The reflection test should feed in a second variable whose target is 9 and whose source is 0. It should assert that exactly one model is named Boiler1.SteamFlow and that its RVTag is null. The existing lookup used Single over VariableName != null, and it now matches two rows. I narrow it to rows that also have a TagName so the BVvalue checks keep testing the same row. Any other place that resolves a tag id against the read tags probably needs the same check.